When a GARTAREX HART device reports HART revision 0 (holding register 1010 left at zero), neither proof test applies to it. Opening the ProofTest page for such a device should still work: the page should open and offer no proof-test sub-page. This case currently has no test coverage.

The proof test page, ProofTestAndVerificationViewModel, chooses which proof-test sub-pages to offer from the HART revision the device reports. The comment I'm adding states the rule: when that revision is left at 0, neither proof test applies. That is exactly the case a device can end up in when holding register 1010 is never written. I want a regression test that pins down what happens then. The page must still be reachable through Navigate("ProofTest", "ProofTest"), and its Pages collection must be empty. It must not throw, and it must not fall back to one of the revision-specific proof tests.

I'll follow the existing tests in this class. I run UipHarness with the "GARTAREX.Hart" package on HartHost(0x7A, 0x1D0) and don't preset the register, so it stays 0. Then I read CM_HART-HartVersion explicitly, so the view model sees the value that was read and not one it never loaded. Last, I check that the navigation result is "ProofTest", that CurrentPage is the expected view model type, and that Pages is empty. Nothing outside this test file needs to change.